Several methods across the codebase still carry generic boolean locals named `flag` or `flag3`. Readers have to work out from the full expression what each one means, such as whether the current player leads a new round. Each such local should get a name that states its meaning. Behaviour must not change.

In the turn-handling code, the local `flag` is true when `tableInfo.stat.topseat` is 0 or equals `stat.nowop`. The comment above it already says this means the current player leads a new round. That value is passed into `OpreateNextCard` when it is my seat's turn. Otherwise it guards the `!flag` branch, which then checks whether `topseat` is my seat. The name hides all of this, so I'll rename it to `isLead`. That matches the comment and reads correctly at both uses.

This is a pure rename. The condition, the arguments to `OpreateNextCard` and the branch structure stay exactly as they are. The related files get the same treatment: `showRedPoint`, `inHall`, `showSharkCharge`, `isGreater`, `quickStartBlocked` and `canApplyHonor`. Each name should describe the value's truth without flipping its polarity. For example, `inHall` keeps the negation of `IsInTableGame()`. There is no new behaviour to test. Compiling and running the existing play-turn flow, both leading and following, is enough to confirm nothing shifted.